Two battle mechanics do not behave as players are told. When the enemy acts, the damage and hit-or-miss outcome that the battle screen forecast beforehand is not what actually happens, so the forecast cannot be trusted, especially once dodge matters. Separately, the paralysis item seems to ignore its accuracy, unlike the other status items. The enemy turn should carry out exactly the forecast shown, and the paralysis item should be able to miss according to its accuracy.

In BattleManager.EnemyTurn, right after the player is fetched, damageEnemyToPlayer is rebuilt with a fresh DamageForeseeData for the enemy against the player. That rolls the outcome again, so whatever forecast was stored and shown before the turn gets thrown away, and the damage and hit-or-miss that are executed can differ from it. The surrounding code already keeps the current forecast in a local copy, because DoAttack and OnChangeData replace the field, and returns that copy. So the fix is just to stop recomputing at the top and run the stored forecast. I don't want to recompute and then update the display afterwards, because the point is that the player decides based on what was shown. To pin this down, I'll seed Random, give the player a strong dodgeUp effect so that attackSucceeded varies, and then run several enemy turns. Each turn I read the private field by reflection and check that HP falls by damageAmount when the attack succeeds and does not change when it misses.

The paralysis item, entry 17 in the ItemData parameter list, probably applies its effect without the accuracy roll that the other status items make. The item-use path still needs a look to bring it in line. The test sets _Accuracy to 0 and uses the item in battle. It should assert that the item is still consumed and that the enemy can still act.